The flash-message parser in SendFlash uses local names that do not match what each field holds. The 16-character field at offset 8 is stored as Acceptance but is named like a terminal value. The 8-character field at offset 40 is parsed as the order ID but is called "card". The 16-character field at offset 56 becomes the card number but is called a partner ID. The partner-settings check also has misleading names, and one sync status is written as a bare -1. Anyone reading or debugging the parser is misled. The names should describe the actual fields, with parsing and stored values unchanged.

SendFlash cuts fixed-width fields out of the flash string with Substring. Several of those fields are hex-encoded ASCII, where each pair of hex digits becomes one character, and the result is then parsed with int.Parse. The logic is fine, but the names point the wrong way. The offset-8 field, 16 hex digits, is named terminal64 and decoded into terminal64Builder, yet it ends up in d.Acceptance. The offset-40 field, 8 hex digits, is named card, yet it fills orderIdBuilder, which is the first argument to GetBonusPercentage. The offset-56 field, 16 hex digits, is named partnerID and decoded into partnerIdBuilder, yet it becomes d.Card and the card argument of GetBonusPercentage. A reader who trusts the names would swap the card and the partner or order.

I am renaming by meaning. The three hex slices become acceptanceHex, orderHex and cardHex, and the builders become acceptanceBuilder and cardNumberBuilder. orderIdBuilder already had an honest name, so only its source variable changes. Every Substring offset and length stays exactly as it is, and so does every loop bound: 8 for the order field and 16 for the other two. The parallel parser in another file gets the same field names, so the two readers of the same message format agree. There its offset-56 slice was called bookingDate and its offset-8 slice card, and its date and time slices shift names to match the offsets here.

Further down, the result of GetPartnerSettings(d.OrderID, 0) is called useBill4Percent, and the Any over FixBonus is called usePercentage. The condition actually asks whether any setting has FixBonus set to true. When it does, d.Bonus becomes BonusA times 100, which is a fixed bonus and the opposite of a percentage. The new names partnerSettings and fixBonus say what the code checks, and the null and Count > 0 guards stay as they are. I am choosing names over adding comments. The misleading names are what actually trip readers, and a comment next to a wrong name only adds a second thing to keep in sync.

The literal SyncStatus = -1 in the earlier block becomes (int)SyncTypes.Block. Other code in the project already uses SyncTypes members such as CommandPerform and Card, so a bare number here is the odd one out. This is the one spot where a rename could change behaviour. I still need to confirm that SyncTypes.Block really has the value -1. If it does not, rows already written with -1 and any queries filtering on -1 would drift apart from new rows. The literal SyncStatus = 1 near the Acceptance assignment stays untouched in this pass.

Because everything else is pure renaming, the main risks are a missed reference that no longer compiles, or a rename applied to the wrong builder so that cardHex feeds the order ID or the reverse. The compiler catches the first. The second compiles cleanly, so it needs a test.

A test should build a flash string with distinct known ASCII values in the acceptance, order and card fields. It should then check that Acceptance and Card end up with the values from offsets 8 and 56 respectively. It should also check that the order value from offset 40 is what drives GetBonusPercentage. A second case should give a partner a setting with FixBonus true and check that Bonus equals BonusA times 100. The last check is that a blocked record is written with the same numeric status as before.